Starting the game from the boot scene doesn't work as it should. When the game first starts, the scene module assumes the saved scene is already open and only loads that location's assets. The saved scene is reloaded only when a reload is explicitly requested. Now that the game starts from its own boot scene, the saved scene has to be loaded every time. That load should happen behind the loading screen and report real progress. On a reload, the assets of the current location should be released before the saved scene comes back in.

Right now `InitialLoad` stores the callback and then branches. With `reloadScene` it calls `LoadScene` on `StorageController.Instance.SavesData.LastScene` with the loading screen on. That runs `SceneManager.LoadSceneAsync` in single mode and then `LoadLocationAssets` when it completes. Without `reloadScene` it goes straight to `LoadLocationAssets`, trusting that the right scene is already the active one. With a separate boot scene that trust no longer holds. The boot object starts the game through `GameController.FullReset`, which probably ends up here while the active scene is still the boot scene. The non-reload path would then load location assets on top of the wrong scene.

I'll make the saved scene load unconditional. It goes through an `OperationsLoader` running an `InitialLoadSceneOperation`, the same operation pipeline the boot start-up already uses, instead of calling `LoadScene` again. Reusing `LoadScene` would be the obvious shortcut. Running the operation instead keeps the initial scene load inside that pipeline and leaves the choice of which scene is the saved one to the operation. `reloadScene` then keeps one job: when it's set, `GameController.Instance.Locations.UnloadAssets()` runs first, so the old location's assets are gone before the new scene arrives.

The progress property needs a new source. While `_sceneLoading` exists it returns its progress times 0.9. After that it returns 0.9 if assets are still pending and 1 otherwise. I'll add an initial-loading flag and a stored progress value that the loader callback updates. While the flag is set, the property returns that value times 0.9, so the bar fills the same way it does for a normal scene switch. The flag is cleared in the done callback just before `LoadLocationAssets`, so the final stretch still comes from `_waitingForAssets`. The loading-screen setup is currently inline in `LoadScene`. I'll move it into a small helper so `InitialLoad` can open the same screen in `SwitchScene` mode.

A test should boot from the boot scene and check several things. The game reaches `GameStarted`, and the active scene is the saved one rather than the boot scene. Progress never exceeds 0.9 before assets finish. `onLoaded` fires exactly once, after the location assets are loaded. A separate case should cover the `reloadScene` path: the previous location's assets are unloaded before the saved scene loads.